Code that goes through the RegKey wrapper cannot ask for a fallback when a registry value is missing. It also cannot open a subkey for writing, because subkeys always open read-only. Callers need both, so that they can read optional settings and update values under a subkey without dropping down to the raw registry API.

RegKey wraps a registry key. Its GetValue takes only a name and returns null where the value is absent, so every caller has to null-check and substitute its own default. OpenSubKey calls the underlying OpenSubKey with just the name, which opens the subkey read-only. A later SetValue on that RegKey will therefore fail. I want a GetValue overload that takes a default value and passes it straight through to the underlying GetValue(name, defaultValue). I also want OpenSubKey to take an access argument.

For the access argument I am reusing the existing RegistryHelper.RegSAM enum rather than a bare bool, so it reads like the helper's other calls. It defaults to RegSAM.Read, so existing callers keep opening read-only. Only AllAccess maps to writable; any other value stays read-only, which is coarse but enough for now. Call sites that need to write under a subkey probably have to pass AllAccess explicitly, and those still need a look. A test should pin three things: the default value comes back for a missing name; a subkey opened with the default access rejects writes; and the same subkey opened with AllAccess accepts SetValue.